The command-line runner for store objects cannot yet set up a sim who has a job, and it cannot start the sim with a chosen motive level, such as low hunger or low energy. That leaves work-related interactions, like sending a sim to work or school, impossible to drive or check by hand. The ones whose outcome depends on motive state can't be driven or checked either. I want to give the runner's actor a career and set specific motives from the command line. Manual runs could then reproduce what the automated tests set up, and the usage text should say how.

Today Program reads its arguments in a single loop. Each known flag fills a local such as lots or tables. Anything it doesn't recognise becomes an interaction. After the Host is built it applies lots and then traits, buffs and the rest. Nothing in that loop can give the actor a career, and nothing can change its motives. The new RoutineMachine tests call host.GiveJob(host.Actor) and host.Actor.Motives.SetValue(CommodityKind.Hunger, 10f) or an Energy of -50f. Someone reproducing those scenarios from the command line currently has no means to do either.

I'll add two flags that follow the pattern already there. The first is a bare --job boolean, which calls host.GiveJob on the actor. The second is a repeatable --motive KIND=VALUE collected into a list, like --lot and --table. Each entry is split on '=' and parsed into a CommodityKind with Enum.Parse and a float. The skill flag already uses NAME=LEVEL, so this shape matches it, and repeating the flag lets several motives be set in one run. I apply both right after the lots and before traits and buffs. Setup order might matter if a trait or buff later changes motives, but that still needs a look. Motives should be set before any interaction runs. The usage string gets both flags appended.

There are edge cases. A missing '=' or an unknown kind will throw instead of printing usage. Enum.Parse is case-sensitive here, so kinds must be written as "Hunger" or "Energy". float.Parse depends on the current culture. These are the same as for the other flags, which don't validate input either. To pin the behaviour down, a run with --job and TeleportToWorkOrSchool should move the actor to the office. A run with --motive Energy=-50 should break the machine, matching the tests.